The purchase-order journey form in the finance project misbehaves after errors. If reading rows for the PO panel or the journey grid fails partway, such as a total that won't parse, later database actions on the form fail because the connection is still busy. When a save, edit or delete fails, the error handler can throw a second exception and hide the real message. Saving a discount deletes the existing discount before the new one is written, so a failed insert loses it. Errors should show their real cause, and a failed discount save should leave the old discount intact.

The two loading routines each open a SqlDataReader on the shared connection and copy rows into a DataTable. One fills dtPanel_po for dgJorney_po. The other fills dtJorney and adds up sum_tot with Convert.ToDouble on the formatted total column. Nothing guarantees the reader is closed if the loop throws. A comment just after the first loop already says the reader has to be closed before any other command runs, because a SqlConnection allows only one open reader. So one bad row, for example a total text that doesn't parse back, leaves the reader open, and every later command on conn.dbcon fails with a misleading error. I'll wrap each read loop in try/finally and close the reader in the finally. Any explicit Close that already follows the loop can stay, since closing a SqlDataReader twice does no harm. I'd rather do that than move to a using block, because it keeps the method's shape and the existing comments as they are.

The save, edit and delete handlers all call tr.Rollback() without a check in their catch blocks. If the exception comes from Commit itself, or the server has already ended the transaction, the transaction is finished and its Connection is null. Rollback then throws InvalidOperationException out of the catch block. The user never sees the MessageBox that explains the real failure, and the form may crash. Checking tr.Connection != null before rolling back is the usual test for a transaction that is still live, and it's a small, local change. I'm not touching the message texts or icons.

The discount save has a real ordering bug. It runs the DELETE on jorney_crown_discount with no transaction. Only when txtDiscount has text does it begin a transaction for the insert. If that insert fails, the rollback can't restore rows that were deleted outside it, and the old discount is gone. The fix is to begin the transaction before the DELETE and set cmd.Transaction = tr. That assignment is required anyway, because once a transaction is pending on the connection, SqlClient rejects commands that aren't enlisted in it. The insert path already commits inside its own try, as far as I can tell. The branch with an empty discount text had no transaction before, so it now has to call tr.Commit() before showing the success message.

If the DELETE itself fails, I roll back and rethrow. That way the transaction never stays open on the shared connection, and the caller's handling still runs. I need to check what surrounds this block and make sure the rethrown exception is caught and reported, not left to crash the form. The insert branch's catch gets the same tr.Connection guard as the others, since a failing Commit there would otherwise throw again.

There is one edge case in the empty-discount branch. If tr.Commit() throws there, nothing local catches it, so it also goes to the outer handler, and it's worth confirming that handler copes. The insert command inside the if block must keep using tr. Otherwise the DELETE and the INSERT are no longer atomic.

A test should make the insert fail after the DELETE has run, for example with invalid discount text, and confirm the previous jorney_crown_discount rows are still there. It should save with an empty discount and confirm the rows are removed and committed. It should feed the journey load a total that won't parse and confirm that a following query on the same connection still succeeds. Finally it should force Commit to fail in a save handler and confirm the original error message appears with no second exception.